The power bank model can only express on, off and toggle. It cannot describe a bank's control mode (normal, always on, always off), its cycle power delay and the allowed range for it, or how many loads it drives. Integrations need these to display and configure power banks properly.

Today the class exposes only hasOff, hasOn and hasToggle plus an onIsOn callback raised through invokeonIsOn. There is no way to carry a control mode, a cycle power delay or a load count. I follow the pattern the sibling models use: a plain value property (controlMode, cyclePowerDelay, numberOfLoads), a SOLNOTECRange for the delay, a has-flag for each readable value, and hasSet flags for the writable ones. numberOfLoads gets no hasSet because it describes the hardware and is not a setting. I prefer this to a generic key/value bag because it matches the other models and gives typed access. The three modes go into a small enum in this file, next to the class.

Defaults matter. An unset controlMode reads as normal, cyclePowerDelay and numberOfLoads read as zero, and cyclePowerDelayRange is null. So consumers must check the has-flags before they trust a value. The delay's unit is unclear and needs a doc comment. The code that builds these objects from device data probably has to fill in the new fields, and I still need to check it. A test should confirm that every flag starts false, that a new instance has controlMode equal to normal, and that the enum keeps its order in case it is serialized as an integer.